Two of the secret statue bosses, the Caryatid and the Lachrymosa, have no behaviour yet. The Caryatid should raise a column under the hero during her attack. At most two columns stand at once, and each one lasts a while before it crumbles, with the oldest going first. While she stands beside one of her own columns she should take less damage. The Lachrymosa should be slow, hard stone while the hero faces her, and fast while unseen. A lights-out cast should leave her unseen for a few seconds. Both fights depend on this to play as designed.

The secrets content already defines statue bosses as subclasses of StmBrain. They use shared helpers such as Alive, LiveHero, Feet, Facing, Own, Resist and m_move, and they show state through ModInd indicators keyed off StmFx entries. The new damage patch reads StmLachBrain.Unseen and StmLachBrain.Fierce. It multiplies outgoing damage from her while she is unseen and skips status damage. So the brain has to expose exactly that property and constant, or the patch will not compile. The Caryatid needs no damage patch, because her shelter only scales damage taken through Resist.

For the Caryatid, I add a method for the attack clip's event to call. It spawns the burst effect at the hero, or at a safe point in front of her if there is no live hero. It then pools a column and records it with an expiry time. I keep the columns in a list in spawn order. When two are already standing, the first one in the list that is not crumbling is the oldest, and that one crumbles. Crumbling does not despawn the column at once. It marks the column, sets its expiry to half a second from now, and plays the crumble clip on its exSpriteAnimation, adding that clip first if the animation does not have it. That way the art can play before the column goes.

Update walks the list backwards so it can remove entries as it goes. It drops columns that something else already deactivated. When a standing column expires, it crumbles that column, and it despawns a crumbling column once its time runs out. Only standing columns within 40 units of her feet count as shelter. A dead statue never counts as sheltered. I apply Resist on every frame, but I flip the Shelter indicator only when the state changes. OnDisable despawns whatever columns are still active, clears the list and turns the indicator off, so a pooled boss coming back starts clean.

For the Lachrymosa, Watched reads the hero's PlayerMovement m_faceDirection by reflection. The Unseen flag is just the inverse of Watched. Watched compares that direction with the direction from the hero to her. It counts as watched when the dot product of the normalized vectors is above 0.5, and it ignores degenerate vectors. While the lights-out timer runs, she is never watched. I put the four-second dark length and the lazily loaded sound cue in a small static holder so other code can share them. I do not want them buried in the brain. Her speed multiplier and the two indicators change only on a state transition. m_shown starts at -1 so the first frame always applies. Resist runs every frame, as with the Caryatid. OnDisable resets the speed multiplier and the indicators. I could have scaled her hits inside the brain instead. But outgoing damage is resolved in Health.Damage, so the Harmony prefix is the natural place, and the brain only publishes its state.

I still need to check the StmFx entries the brains use: Column, ColumnBurst, ColumnCrumble, Shelter, Seen, Unseen and Snuff. I also need to check that the statue prefabs wire the StmRaiseColumn and StmLightsOut animation events to these names. I should also confirm that calling Resist every frame is cheap and idempotent.

Tests should pin down several things. A third column should crumble the oldest standing one, not one that is already crumbling. An expired column should crumble first and despawn half a second later. Shelter resist should apply only within 40 units of a standing column, and never while she is dead. For the Lachrymosa, the 0.5 facing threshold should decide seen versus unseen, and lights out should force unseen for four seconds. Her speed should be restored when she is disabled. The Fierce multiplier should apply only to her direct hits while she is unseen.